Several helpers in the SystemTools class use names that are hard to read or misleading. A cached field is named exactly like the framework's `OperatingSystem` type, and that type is used right beside it. WMI results are held in variables like `rag`, `ragCollection` and `args2`. The VirtualStore lookup juggles `fixedPath` and `fixed_path`, which differ only by an underscore, plus `root_store` and `virt_store`. I'd like these given clear, consistent names so the code can be read and reviewed safely. Nothing should change in behaviour: same results, same caching, same return values.

Most of this class works; the trouble is the names. `GetOperatingSystem` caches its answer in a static `int?` field called `OperatingSystem`. Inside the same method it declares a local of the framework type `OperatingSystem` from `Environment.OSVersion`. So one identifier means a nullable int on one line and a system type on the next. Lines like `OperatingSystem = 2` and `OperatingSystem o = ...` sit close together, and a reader has to stop and work out which is which. I'll rename the field to `_operatingSystem`, which fits the usual private-field style and ends the clash. The method's logic stays as it is. The field is still set to 0 before the switch, so an unmatched version such as an unknown major.minor is cached as 0 and not recomputed. Each known version string keeps its number, and the return is still the field's value.

In the process lookup, the WMI searcher result is `ragCollection` and each item is `rag`. Nothing suggests what "rag" stands for, so I'll use `wmiProcesses` and `wmiProcess`. That also keeps each item distinct from `processById`, which is a `System.Diagnostics.Process`. The two-element array passed to `GetOwner` is `args2`. It holds the owner's user name and domain, so `ownerArgs` says what it is. The cast to `ManagementObject` on that call has to stay, because `InvokeMethod` lives on `ManagementObject`. The escaping of the process name, the empty-array return when the count is 0, and the domain-prefix formatting all stay the same.

The VirtualStore search is the worst case. `fixedPath` is the path being looked for, and `fixed_path` is the candidate built from each directory found. One wrong keystroke swaps their meaning silently. I'll call them `wantedPath` and `candidatePath`, and rename `root_store` to `virtualStoreRoot`. In the Windows-folder branch, `virt_store` becomes `virtualStoreWindows`. The comparison stays exact string equality. The candidate is lowercased from the directory name, while `lookingFor` comes straight from `pathToCheck`, so I'm not touching the case handling. Any change there would alter behaviour, and this pass shouldn't.

In the processor-name helper, `result` is cast to `ManagementObject` just to read `["Name"]`. The collection's items already offer that indexer, so the cast adds nothing and can go. It still returns the first instance's name, or "Unknown" if the collection is empty.

I could have left the odd names and added comments, but comments don't stop `fixedPath` and `fixed_path` from being mixed up. A full restructure, such as pulling the VirtualStore search into its own method, would hide the pure renames in review. I'll keep this to renames plus the one useless cast. The same cleanup belongs in other Tools helpers: the `rgInfo` loop variable in the country-name lookup, `lUserSearcher`, which actually searches groups, and the `lXrmlDoc` typo in the XML writer. All three are local or private, so no callers need changing. I'll still run a full build to catch any leftover reference to `OperatingSystem` as a field.

Since behaviour shouldn't move, tests should pin the existing outputs. `GetOperatingSystem` should return the mapped number for the current OS and the same value on a second call. Where the version can be controlled, an unknown version should give 0. The process-ID lookup should return an empty array for a name with no match, and the current process's ID when given its own executable name. The VirtualStore lookup should find a file in a matching virtual folder and should ignore a folder whose last segment doesn't match.